In the handler that limits a NumericUpDown to 500, the control is held in a variable called `text`. That name suggests a string or TextBox, which misleads anyone reading or editing the check. It should be renamed to match what it holds, and the input behaviour must not change.

Rlimitnumber casts the sender to HandyControl.Controls.NumericUpDown but stores it in a local named `text`. The logic reads `text.Value * 10 + digit` against 500 and assigns `text.Value` to 500 or 0. It reads like string handling even though it works on the numeric Value. I'm renaming the local to `upDown` so it says what it is. Other files are getting similar tidying: the `OPeration` parameter becomes `operation`, and the `loginForm` variable that holds a TypeSelection is being renamed.

This is a pure rename inside one method. The single-digit check, the 500 cap, the reset to 0 on non-digit input, the message text and `e.Handled = true` all stay exactly as they are. I'm keeping the cast with `as` and leaving the existing comment alone, because it already describes the behaviour. An existing test or a manual check should confirm the behaviour is the same. With 60 shown, typing 7 should still cap at 500, and a letter should still reset the value to 0.